Saving an edited dictionary entry silently fails to store some edits. Clearing a field, or setting it back to zero or false, leaves the old value in the database. Every field of the entry should be written on update, so what the user saved is what is stored.

The update path attaches a stub tblDictionary that carries only pkId and the EntityKey, then calls ApplyPropertyChanges to copy dic's scalar values onto it. ApplyPropertyChanges only flags a property as modified when the incoming value differs from the stub's current value. The stub's other properties hold their type defaults: null, 0 or false. So when the user sets a column to exactly that default, nothing differs, the column is not flagged, and SaveChanges leaves the old value in place. The existing comment even describes this "only differing columns" behaviour as intended.

I could fetch the row first so the comparison runs against real values, but that costs an extra round trip. Instead, after ApplyPropertyChanges I take the ObjectStateEntry for dic.EntityKey and call SetModifiedProperty on every field in CurrentValues except pkId. The key has to be skipped, since it should not be marked modified. I am comparing against the literal name "pkId", which is brittle if the key is ever renamed. A test should set a nullable column to null and a bool to false, save, reload the row, and check that both values actually persisted.